A single Wood piece can be processed more than once when it touches several trigger objects (a sell zone, or the objects that turn it into Coal or a Board) before it disappears. Income then rises twice or two products spawn from one piece. Each Wood should be consumed exactly once.

When Wood collides with a "SELL" object, it calls Destroy on itself and adds 1.5 to ID.SecMoney. In the conversion branches it destroys both objects, spawns ID.Coal or ID.Board plus ID.Particle_01, and sets ID.bCoal or ID.bBoard. Unity's Destroy is deferred to the end of the frame, so the script stays alive and can get more collision callbacks in that frame. Those callbacks repeat the sale or the conversion. The Acc flag probably gates this collision handling; it needs checking, but if it does, clearing it right after Destroy in every consuming branch makes later callbacks skip. I prefer this to DestroyImmediate, which is discouraged during physics callbacks, and to per-target checks that would need changes in other scripts.

Every branch that consumes the Wood must clear the flag, not only the sell branch. Other item scripts such as Coal and Board probably have the same pattern and need the same guard. A test should overlap one Wood with two sell zones, or with two converters, in the same frame. It should then assert that SecMoney rose by 1.5 only once and that exactly one product and one particle were spawned.